The tags built from an analysis result for a Σ group are named inconsistently. The Σ harmonic values appear under a numbered prefix like "H1:Ups", which reads as an element number rather than the group. Tag names are also not guaranteed to be unique. The Σ group's own Urms and Irms statuses do not report when one of its member elements is over range. Σ tags should carry the group letter (HA:…, SA:…), every tag name should be unique, and a Σ value built on an over-range input should be flagged.

Today the test expects the Σ harmonic Ups tag under "H1:Ups". That numbering looks tied to the element loop rather than to the Σ group. The calculation side had a matching slip: SigmaHarmonics was filled at index e, the element index, instead of the Σ group whose EAIndex equals e. With groups addressed by letter, the Σ tags should read "SA:…" for powers and "HA:…" for harmonics. Mixing numbered prefixes for groups and elements probably lets names collide when there are several elements and groups.

I want the test to pin three things. First, every tag name is distinct, checked by comparing the count of distinct names with the tag count, next to the existing index checks. Second, the Σ group's Urms and Irms carry DataStatus.ValueOutOfRange when a member is out of range. Third, the Σ Ups value lands in the buffer at the position of "HA:Ups". The Σ status should say that an input is over range, not copy an element-specific code like RangeUPkPlus. An element's own status stays as it is: E1:Urms keeps RangeUPkPlus and E2:Urms stays Normal.

To cover both quantities, I narrow E3's I_Range to 5 on the 3-element, 4-channel bench, while E1 keeps its tightened U_Range of 100. That way U and I go over range in different members of one Σ group over E1..E3. The status logic probably has to look at each member separately for U and for I. The MakeTags naming and the status propagation still need a look so they agree with these expectations.